When I log a maintenance or flight entry that uses spare parts, the stock goes down, but the saved entry's details leave out the spares used. The saved record should list the spares it consumed, for example "Spares:Prop", so the history shows what was used.

Right now the save path builds the Flight, copying Details.Text from the editor, before it calls AdjustStock(Data.options.CountSparesStock). The existing comment says so: AdjustStock appends a spares line to the editor text, but by then the flight already holds the old text. The stock drops, but the record never mentions the part. The fix is to call AdjustStock first and construct the Flight after it, so Details picks up the appended line. I keep the AdjustStock logic as it is and only move the construction after it. The ID computation and the RepairCost parsing stay where they are.

I probably need to check that AdjustStock has no other side effects that depend on the flight already existing. The outdated comment has to change too. A test should open Maintenance, pick the "Prop" spare, save, and assert that the flight's Details is "Spares:Prop" and that the stock went from 3 to 2.